The chat-execution code holds the updaters that survive or are created for a new chat in a local named `flesh`. That is a misspelling of "fresh", and it makes the reconcile logic harder to read. The name should say what it holds, so that people maintaining the old-versus-new bookkeeping are not confused. Behaviour must not change.

In `ExecChat`, I copy the current `Updaters` into `old` and build a second dictionary, keyed by uid. For each atom config in the chat, an existing updater is updated, moved into that dictionary and dropped from `old`. A missing one gets a new `Updater` built from the atom that `GetAtomByUid` returns. Atoms whose updaters are left in `old` are removed from the scene, and the new dictionary becomes `Updaters`. The dictionary is called `flesh`, which is plainly meant to be `fresh`, the counterpart of `old`.

I will rename it `fresh` everywhere it appears: its declaration, the two places it is assigned, and the final assignment to `Updaters`. It is a method-local variable, so no caller or other file depends on the name, and the compiler will catch any spot I miss. I am making similar naming fixes elsewhere in the same pass (`textAlginment`, `roundUp`, `_body`, the `Male` suffixes), but each stands alone. No new test is needed. Any existing coverage of chat reconciliation should still pass unchanged, because the logic is identical.